Valid recording files are probably being rejected with the "unknown data format" message. The header check demands that the first 40 characters equal a known signature exactly. Any file whose signature is followed by other text within those characters fails. Such files should be recognised.

Right now the check cuts the header to 40 characters with Substring and tests it with plain equality against FileHeadHmgWinV1, FileHeadHMGDESK2 and FileHeadHMGDESK97. That only works if each constant is exactly 40 characters long. If a signature is shorter, the characters after it, such as padding or the next field, make the comparison fail, and a good file is reported as Texts.UnknownDataformat. The other reader that compares against BinaryFileHead has the same flaw with its fixed 78. There I'll size the Substring from BinaryFileHead.Length rather than the literal.

Here I'll keep the 40-character cut and switch each comparison to StartsWith with StringComparison.Ordinal. That makes the match independent of what follows the signature, and ordinal avoids culture-dependent matching. A caveat: any constant longer than 40 characters could never match a 40-character header, so the constant lengths still need a check. The comment above the Substring call says the header is kept from making it throw, and I'm not changing that. Tests should cover a signature followed by trailing text being accepted, each of the three signatures matching, and unrelated headers still being rejected.